In the missing-citation suggestions of the citation analysis page, clicking "确定补充" (confirm) or "取消" (skip) on a card gives no clear visible feedback. The status badge, card border and button highlight should all show the current decision, and the decision should be stored on the suggestion so export honours it. Otherwise users can't tell which added references they have kept or skipped.

The card builder puts together a status badge, the card border and a bottom row of action buttons, then returns the card. Nothing yet ties a click to a visual state. The card code probably already calls helpers that don't exist, much as the existing-reference cards call `UpdateButtonState`; that still needs a look. I want two entry points, one for keep and one for skip. Both go through one `SetMissingDecision`, so the styling rules live in one place. It sets `UserAccepted` and changes the badge text ("✔ 已确定补充" / "✕ 已跳过") and its green or grey background. The border becomes green at thickness 2 when kept, and grey with 0.6 opacity at thickness 1 when skipped. It also restyles the buttons. For the card's first render, a local `UpdateMissingButtons` highlights accept only when `UserAccepted` is already true and leaves cancel plain.

I find the buttons through the card structure, not through captured references. The row must stay the last child of the card's root panel. The accept button is the one with Tag "accept", and any other button there is treated as cancel. This is fragile if someone reorders the layout, and the badge's child must stay a `TextBlock`; casts will throw otherwise. A test should check that toggling flips `UserAccepted`, the badge text, the border thickness and which button gets `ActiveToggleBtn`, and that toggling repeatedly ends up consistent.